A ticket type named `Task` now lives in `RENVADEX.Core`, and the server has a `Task` ticket property. Because of this, the deferred-save code in this namespace no longer builds: `Task` stops meaning the threading type. Saving must compile again and keep working exactly as before.

The save logic cancels any pending save and starts a new one with Task.Factory.StartNew. The new save is an async Task method that awaits Task.Delay(5000) and then checks the token. The merging of repeated invalidations depends on that wait. The file sits in namespace RENVADEX.Core, where a ticket class named Task now exists (the server constructs it with new Task(this)). Name lookup probably prefers the type in the enclosing namespace over the one brought in by using System.Threading.Tasks. So the return type, StartNew and Delay all bind to the ticket class and fail.

Renaming the ticket type would ripple through the model and the settings-facing code. An alias would be a new convention for one file. The other files in the same situation already spell out System.Threading.Tasks.Task, so I do the same for all three uses here. Nothing else changes: the five-second delay stays, cancellation is still checked only after it, and ConfigureAwait(false) stays on the started task.

Beyond a clean build, a test should confirm that a burst of invalidations still leads to one write after the delay. A superseded save should return without writing.